Text decoded by chineseFrom16bit comes back garbled on any machine whose default ANSI code page is not Chinese, because chineseTo16bit writes GB2312 bytes. Encoding a string and decoding it again should return the original Chinese text on every system.

Today chineseFrom16bit strips spaces from the hex string, turns each pair of characters into a byte, and decodes the byte array with Encoding.Default. That means the system's ANSI code page. Its own comment says it is not GB2312. The counterpart, chineseTo16bit, produces GB2312 bytes, so the round trip only works where the default code page happens to be Chinese. Elsewhere the text comes out as mojibake. The fix is to decode with Encoding.GetEncoding("GB2312"), so both directions share one encoding, and to update the comment to match.

On newer .NET runtimes GB2312 may need the code-pages provider registered before GetEncoding can find it. I still need to check how the project targets that. A test should pin the round trip: chineseFrom16bit(chineseTo16bit("明天晴")) must equal "明天晴", including with spaced hex input.